The default for the analog output block's "Out scale.EU_at_100" parameter is about 1.12 billion instead of 100. Restoring defaults or creating a new configuration then gives a nonsensical output scale. The default should be 100, a sensible full-scale engineering-unit value.

The attribute list for the EU_at_100 member of the AO out-scale record sets a ConstantFloatDefaultAttribute of 1.1204035e+09f. That number is almost certainly not intended. It matches the integer reading of the IEEE single-precision bit pattern of 100.0 (0x42C80000). So the raw 32-bit word was probably turned into a float numerically instead of being reinterpreted. The user level, label and help attributes next to it look fine, and I leave them alone.

The fix is to write the default as 100f. The comment above it asks that edits keep the f suffix so the code does not hit a double-to-float compile error. 100 is exactly representable, so no rounding applies. Other float defaults in this device model, such as the EU_at_0 member of the same record or other scale records, probably came from the same conversion and still need a check for similar huge values. A test should check that the default attribute on EU_at_100 reads back as exactly 100f.